The cable-list generator in FTLib is hard to read and maintain. Many of the shared types and members it uses have names that say nothing about what they hold: the translation table, the warning brush, a component's object type, a cable map's source id, the page-selection settings of a list (which pages, their IDs and titles), and the table's font and colour properties. Even the code comments have to cite these names. I want them to carry descriptive names everywhere they are used, so the generators can be understood and safely changed. Generated tables must come out exactly the same.

The routine that builds cable lists works in a few steps. It scans every other project page and then ref_circ for cable components and cable-map tables, recording them in two dictionaries. For each cable list it keeps the list's selected page IDs and page titles in step, rebuilding one from the other. It filters pages by the list's selection mode, builds rows, and then writes an XML table from the cable-list.xml template, with head and default styles and a scaled table element. None of that logic is the problem. The problem is that it talks to its collaborators through names like _c197_, _febb_, _f34c1_, _f2dc0_, _f2dc3_, _f2dc4_, _f241_, _f25ab_ and _f25ac_. The comments even have to say "_f2dc3_ (circuit IDs)" to explain a field.

I want descriptive names at the point of definition, used by every caller. That means TranslationTable, RedBrush, ObjType, source_id, circuit_ids, titles, selection, ContainsCircuit, TemplatePath, ReadTemplateLines, TransDoc, NumberFormat, scale_x and scale_y, and for the list attributes font_size, font_style, fore_color, frame_color, leading_above and leading_below. The list attributes type becomes CableList, and the selection enum becomes FlexListAttribs.CircuitSelection with this_circuit and user_select. I could instead add readable wrapper properties or aliases next to the old members. That would leave two names for each field and spread the confusion, so I rename outright and let the compiler find every use. The comments that cite the old names get updated to the new ones.

I need care where one odd name stands for different things. The project-level prj._f2dc7_(ref_circ) is a different member from the list settings' _f2dc7_(circuit, prj). Only the latter becomes ContainsCircuit, and the project call stays as it is. The names that remain unclear, such as _f4234_, _f4235_, _f2e24_ and _c15b_, are left alone for now. A partial rename is still better than none.

Behaviour must not move at all. The duplicate-ID Dictionary.Add still throws into the outer catch and returns comps unchanged. Only source_id values above zero are recorded, and the first map found wins. The titles list is cleared or created before being refilled from circuit_ids, and the two page-name forms still both match. Cancellation still returns null. The template scale is still font_size divided by 8. Line spacing is still leading_above times the font scale, and cell spacing is still leading_below times it. I must keep those pairings exactly, because swapping the two leading fields would compile and silently change the output.

The same types are used by the sibling generators: the cable-map builder, the terminal assignment table, and the switching-elements table. So their signatures and member accesses need the same renames. That covers source_name, the DKI cable constants, GenericAttribs.reference_id, connlink and FTObject.Domain. The using FTIdent lines and the SharedResources alias probably become unnecessary once the type resolves under its new name. That still needs checking across the project, along with any serialisation code that might rely on member names.

A test should generate cable lists for a project with cables spread over several pages and with a cable map. It should cover each selection mode: the active page only, user-selected pages given by IDs, and pages given only by titles. It should assert that the emitted XML is unchanged: the style attributes with font, colours and grid colour, and the exp-scale, line-space and cell-space values on the table element. It should also confirm that circuit_ids and titles are rebuilt in step.